Reverting an inward return deletion posts its balance reversals against the customer account, the city's clearing GL and the charge GL. For each of these it looks up the account's status, not its account type, and passes that on as if it were the type. The reversal may then be booked against the wrong module, or not at all. Deleting an inward return should undo balances under each account's real account type, the same way the other clearing and posting paths pick the type.

In RevertInwardRtn_Deletion_Effects, each call to objDailyTrn.RevertBalance_InwdRtn_Deletion takes the account number, a type argument, the amount and "CR" or "DR". Today the type argument for pAcno, glAcno and lngChgGlAc all comes from sGetAccountStatus. Judging by its name, that returns the account's status. The reversal routine probably uses the argument to choose which module's balance to adjust, so a status value makes it touch the wrong balance, or none. Most likely this is a copy-paste slip, since the method has the account number at every call.

Across the clearing and transaction code, the account type is looked up several ways: getMyAcType, Acc(...), Item(...), gStatusCode, and CTL_GetModuleForAc. These are being moved to gAccountType as the single source. I'll do the same in all three calls here instead of picking one of the older helpers, so this method resolves the type the same way as the insert path in this class. gStatusCode in bClearingTransactions is a warning: a "status" helper was being fed into type-based checks there too. I should check that RevertBalance_InwdRtn_Deletion's parameter really expects the account type, and that gAccountType is reachable from uCleringTransactions. Any other sGetAccountStatus calls used as a type still need a look.

Edge cases: the GL accounts glAcno and lngChgGlAc must resolve to a real type through gAccountType, just like customer accounts. Both calls are already guarded by a check that the account number is greater than zero. A test should delete an inward return with a charge. It should check that the customer account, the clearing GL and the charge GL each end up with restored balances under their correct module. It should also check that the CR and DR directions are unchanged.